The screen tests never exercise the popup a screen opens when the session has expired. A user with SMS MFA has to confirm their password and then enter a texted code before the interrupted action goes on. Nothing checks that a wrong password is refused, that the right one leads to the code step, or that a valid code continues the action and closes the popup. A regression in this flow would go unnoticed.

The screen tests already start the app through StartApp and navigate pages. They wait on view-model state with WaitFor, read sent codes with SentCode, and inspect modals with TopModal. None of them covers the expired-session confirmation that SetupMFAViewModel probably opens. I want a test that builds the popup the way a screen does. It should construct MFALoginConfirmationViewModel from the container's IAuthenticationService and IUserService, pass a message and a continuation callback, and push it through INavigationPage.PushProviderModalAsync. The popup probably relies on the persisted email to know whose password to check, so I need to store "mfa@belvilix.test" first with PersistUserEmail. That account presumably has SMS MFA in the test setup, which I still need to confirm.

The test then walks the real sequence. With a wrong password, it waits until Loading is false and IsPasswordErrorVisible is true, so a wrongly accepted password cannot slip by. With "Passw0rd!", it waits for IsMFAConfirmationCodeContentVisible. Next it enters the code that SentCode reports for that address and runs ConfirmCodeCommand. The test pins down two outcomes: the continuation callback runs, and no modal is left on top afterward. I am testing through the commands and exposed properties rather than calling the authentication service directly, because the point is the popup's own state transitions. No production code should need to change.